The business-object layer still pulls in the Neo.ApplicationFramework namespaces (Interfaces and Aspect) across many files. The project should no longer depend on that framework, so these references need to go while everything still compiles against Neo.Core and Neo.Framework. The list collection classes, such as the ListFindTable collection and the eReportRows collection, must keep working as before. That covers producing read-only lists, sorting by one property or several properties, and sorting with a comparer. The aim is to drop the dependency without changing behaviour for callers.

Right now the generated collection for ListFindTable imports Neo.ApplicationFramework.Aspect and Neo.ApplicationFramework.Interfaces. Its helper methods create the destination with ObjectContext.EntityMapFactory.CreateEntityList, which returns an IEntityObjectList of the element type. They then hand that list to the base CopyToListAndMakeReadOnly or CopyToListAndSort after an explicit cast to the non-generic IList. The hand-written eReportRows collection does the same thing with a cast to IList<eReportRows>. Dozens of other business-object files carry a using for Neo.ApplicationFramework.Interfaces that they probably no longer need.

I want to remove the framework usings everywhere and drop the casts. I'll pass the IEntityObjectList straight to the base copy methods. The casts point at two different interfaces in two places, so they are clutter left over from a mismatch and not something the calls need. Passing the typed list directly lets the compiler choose the overload. I still need to confirm that the base collection exposes CopyToListAndMakeReadOnly and CopyToListAndSort overloads that accept IEntityObjectList, or an interface it implements, without the call becoming ambiguous. If the generic and non-generic IList overloads both match, a cast would have to stay.

Other files may rely on types from the removed namespaces. Each one needs a compile check, and anything that turns up has to move to Neo.Core or Neo.Framework equivalents. If the collection classes come from a code template, the template needs the same edit or the old usings and casts will come back. Tests should show that GetReadOnlyList returns a read-only list with the same items, and that each GetSortedList overload orders items correctly for ascending and descending direction and for a custom comparer.